Three problems in the login service worker. Subscribing to nickname changes can fail when no worker instance exists yet. A ping loop can survive a stop that arrives before it starts running. When a ping throws, the session is left connected. Each should be fixed so login state stays consistent.

AddNickNameChangedListener goes straight to the _instance field. If a caller subscribes before anything has touched the worker, that field is probably still null, and the call throws. Going through the Instance accessor should make sure a worker exists, though I still need to confirm what that getter does.

In the ping start path, the CancelationToken is created and added to _cancelationTokens inside the ThreadPool callback. If a stop runs between queuing the work and the callback starting, it cancels whatever tokens are listed at that moment. The new token is not there yet, so PingV2 then runs uncancelled. Creating and registering the token under the lock before queuing closes that window. Registering it inside the callback earlier cannot fix this, because the delay is in the queue itself.

PingV2's catch only logs and nulls the response, which ends the loop but keeps the connection state. Calling Disconnect() there reflects the failure. I need to check that Disconnect copes with being called from a pool thread and doesn't restart pinging.

Tests should cover three things. A stop issued immediately after starting a ping must prevent any ping. A thrown ping must lead to disconnection. Subscribing to nickname changes before first use must not throw.